The mesh reader loads some files with the wrong geometry and colours. A Transform's scale values are parsed but never reach the transform matrix, and the first Transform in a file may not even have its scale read. Faces with no material keep a transparency value left over from an earlier face. The bracket search can resume from a stale position. When no index list is present, the generated triangle indices can point past the last vertex. Scaled, unmaterialled and index-less models should load with the same size, opacity and shape they have in other viewers.

The transform block reads translation, rotation and scale into a CTransform. Only translation (Trm) and rotation (Rm) go into the matrix written to m_Transform_Mat. SetScale stores X, Y, Z, but nothing folds them into the matrix. I plan to build a scale matrix Sm, identity by default, and multiply it last in both branches: Trm·Sm when rotation is zero, Trm·Rm·Sm otherwise. That way scale applies first, then rotation, then translation, in the usual order. Sm is diagonal, so the transposes used for Trm and Rm do not affect it. I also default checkscale to true. The flags are set in ReadMesh after the first Transform is read, so that first Transform probably has its scale skipped while the flag is still false.

The function that takes start and end sets wordindexend but never resets wordindex. It begins from wherever the last search stopped, so it can miss a "[" or start past it. Setting wordindex = start at entry makes each call scan the range it was given.

In both colour paths, the no-material fallback sets R, G and B to 0.5 but leaves Trasp unchanged. The face then inherits the previous face's transparency. I will set Trasp to 1.0f there, which is probably full opacity. I need to check that this matches the meaning of Trasp elsewhere.

The generated-index loop ran while CountCoordIndex < count. count appears to count coordinate values rather than vertices, so the loop emitted indices beyond the vertex list and stopped at count or at indicitriangolo.Length, whichever came first. The new bound, CountCoordIndex + 3 <= count / 3, keeps each triple within the vertices. A leftover one or two vertices, from integer division, is skipped rather than emitted as a half triangle. I should check that CountCoordIndex really advances by 3 per iteration.

Tests should cover:
- a scaled Transform, with and without rotation, giving the expected matrix;
- a scaled Transform as the first node in a file;
- a material-less face after a translucent one coming out opaque;
- index-less geometry producing only in-range indices.